When the app runs as a plug-in, the host passes an existing file on the command line, and the editor opens it as if the user had. Plug-in mode already opens the host's image from the settings, so this path should not also open it.

CheckAppArgs takes the first command-line argument that names an existing file and hands it to _openImagesModel.OpenImagesAsync. It does this whether or not _pluginManager.IsPluginMode is set. As the task says, in plug-in mode the host's image is meant to come from the settings, probably through a separate path elsewhere. So launching as a plug-in likely opens the image twice, or opens whatever file the host put on the command line.

The narrowest fix is to keep the lookup and add a check on !_pluginManager.IsPluginMode before the open call. Returning early from the whole method would be wrong, because the look-pack handling earlier in CheckAppArgs may still need to run, and that part stays as it is. I should confirm the settings-based open really exists and runs in plug-in mode. A test should check that with IsPluginMode true and an existing path in the arguments, OpenImagesAsync is not called, and that it still is when IsPluginMode is false.